In the heart diorama columns that have an illness slider (columns 2, 3 and 5), that slider sits directly in the widget panel. When it is hidden it still keeps its place, which probably leaves an empty gap above the widgets below it. Hiding the illness slider should free its space so those widgets move up, while pulse and everything else keep their current layout.

The layout loop treats a hidden slider or message by giving it empty bounds. Because of the `!hidden || parent == transform` check, a hidden widget that sits directly under the manager's transform still takes up its row. The illness slider is made straight under `transform`, so it is always laid out that way. The layout comment says a widget only gives up its place when a switcher hides it. So the clean fix is to put the illness slider under its own switcher, not to add a special case for this one slider in the loop. That switcher is an `IllnessSwitcher` made with an empty label, set `open = true` so the slider shows as before. The slider's range and starting values (0..5 starting at 4 for column 5, 0..100 starting at 50 otherwise) stay as they are.

The switcher draws nothing, so its row must not take space. Its height becomes 0 instead of the default 22. Otherwise a blank 22-pixel line would appear where only the slider should be. I still need to check how `IllnessSwitcher` decides when to hide its slider. Tests that drag the illness slider need the drag helper from more than one place, so it moves from the heart tests into `Sim`. A test should confirm the drag still changes the heart case as it did before. It should also check that the slider's bounds and the pulse slider's position are unchanged while the switcher is open.